Cache registration entries come back with a shifted RegistrationTime after being saved and loaded on any machine not on UTC. Under some cultures, such as Turkish, attribute names like "File" may also fail to match. Saved entries should reload with the time they were registered and their attributes intact, whatever the machine's time zone or culture.

Render writes RegistrationTime with the "u" format. That format does not convert the value: it prints the stored clock time and appends a "Z". A local registration time is therefore labelled as UTC. When DateTime.TryParse reads it back, it honours the "Z" and converts to local time, so the loaded time is off by the machine's UTC offset. Converting with ToUniversalTime before formatting makes the "Z" true, and the parse then returns the original local time. Changing only the comment, or dropping "u" for another format, would not fix existing readers as cleanly. ToUniversalTime treats an Unspecified kind as local, which matches how these times are probably created. The sibling installation registration entry renders the same way, so it needs the same fix.

The name switch uses ToLower(), which depends on the current culture. Under Turkish, "FILE" becomes "fıle" and no longer matches "file", so that property is silently skipped. ToLowerInvariant keeps the case-insensitive matching the comment promises, and the other registration parser needs the same change. A test should save an entry, reload it through a fresh registration, and assert that RegistrationTime lies within the last minute of DateTime.Now.